Astrid, the resident who tends fuel, keeps the fire pit fed from the public wood chest, but a hot tub (piece_bathtub) placed nearby is never fed, so it burns out. She should feed the hot tub as well as the fire, drawing from the same public chest. She should still light the candle and warn when fuel runs out. The existing morning scenario test should cover this.

Today, when a refuel task is in the walking state, both legs use MoveWalking with the same ArrivalDistance: one leg goes to task.StoreApproach and the other to task.FireApproach. The state only moves on to Refuelling once she counts as arrived. That loose arrival check probably works for an open fire pit. For the hot tub's approach point it probably lets her stop somewhere she can't actually deliver fuel from, so the tub never gets refuelled. I'll leave the store leg alone. For the fire leg, arrival should count as soon as HasSafeFuelDelivery(task.Fire, task.FireApproach) holds. Otherwise she keeps walking until she is within 0.5 of the approach point. This keeps one code path for every burner, and an early exit when she is already well placed means she doesn't overshoot into the fire. HasSafeFuelDelivery still needs a look to confirm it treats fire pits and the tub the same way.

The test stocks the chest with 4 wood instead of 1 and places the bathtub at 3/10 as well as the fire pit at 3/10. I extend the wait from 120 to 180 because she now has to make more trips. Which burner she feeds first, and how the wood splits between them, isn't fixed. So each burner should only have to show 4 to 6 out of 10, not an exact count. The candle still has to be lit, and the chest check after walking back still has to hold.